The file-checking code in FileViewer.FileParser has a few confusing names and a copy of a constant. In CheckName the variables are called "extension" although they hold a four-character part of the name taken 12 characters from the end, not an extension. In the event-file lookup, the count passed to Substring is called startingPosition although it is a length. The expected data-file size is written out as 16777216 again rather than taken from the shared per-file byte count. I want clear names and one source for the file size, with no change in behaviour.

Today FilesCheck holds expectedFileLengthInBytes as the literal 16777216. The data processor also hardcodes 16777216 when it sizes each non-final file. The file collection attributes already carry numberOfBytesPerFile, and the block count there is computed from it. Having the same 16 MiB figure in several places means they can drift apart. So I'll set expectedFileLengthInBytes from FileCollectionAttributes.numberOfBytesPerFile. I'll leave it as a named constant rather than inlining the reference at each use, because CheckFileSize and its comments refer to it. This only compiles if numberOfBytesPerFile is a compile-time constant of a type that converts to long. I still need to check how it is declared. The data processor's literals should point to the same value.

The naming problems are local. In the event-file search, Substring(fileName.Length - numberOfCharacters, startingPosition) passes startingPosition as the length argument. Its value of 8 is the number of characters taken, so the better name is charsToTake. CheckName already uses charsToTake and numberOfCharacters for its own slice. The slice it takes is four characters starting 12 from the end, so calling it fileExtension misleads. It is really a shared prefix of the trailing name part, so prefix, previousPrefix and goodPrefixes fit better. The comments should match.

Behaviour must stay the same, including the edge cases. Names shorter than 12 characters still make Substring throw ArgumentOutOfRangeException. The event search still catches that and reports an invalid selection, and CheckName still does not catch it. The first mismatch still shows the "Different file types are present" box and returns false. A single file or an empty array still returns true. Tests should pin expectedFileLengthInBytes to 16777216. They should also check that CheckName returns false when two files differ in their four-character slice, true when all match, and that the exception is unchanged for short names.